Bank files generated from a payment group have three defects. A due date or creation date in the first days of January is stamped with the previous year's digits while its day of year is correct. When the number of credits or debits is an exact multiple of six, an extra record made entirely of blank segments is appended. A group with no payments shows the "no transaction data" warning, yet a file can apparently still be written. Dates must keep their true year, full records must get no padding, and an empty group must write no file.

The generator builds each date as the last three digits of the year followed by the three-digit day of year. The day comes from a GregorianCalendar, but the year comes from a JulianCalendar. For most of the year both calendars give the same year number. In the first days of January, though, the Julian date still falls in the previous year. So 1 January yields the old year's digits with day "001", which is a date a whole year early. The fix is to take the year from the same GregorianCalendar that gives the day. The Julian instance then has no use and can go. This affects the creation date and the due date in both the credit and debit loops.

The padding logic fills the last credit or debit record up to six 240-character segments. It computes numOfCredit % 6 and then 6 minus that. When the count is an exact multiple of six, the remainder is 0, the result is 6, and six blank segments are appended. That produces a whole extra blank record. Wrapping the subtraction in a further modulo 6 maps that case to zero and leaves the other counts unchanged, so 8 still gets 4. The debit branch has the same fault and needs the same fix. I will also extend the comment with the multiple-of-six example.

When cnt is still 1 after the loops, there was no transaction data. The method shows the warning and returns, but aRecord has already been built. The save path probably writes a file whenever aRecord is set, so an empty group could still produce a file containing just a header. Clearing aRecord before returning should stop that. I still need to confirm how the caller tests aRecord, so that null is really the signal for "nothing to write".

A test should set up one originator with six credits and six debits dated 1 January of a future year. It should also have one with twelve credits, and one whose group has only a zero-amount service and so no payments. It should check that every record ends with CR LF and is 1464 characters long, and that the record count is exact, so no blank record slips in. It should check that the encoded dates carry the correct year digits with day "001". For the empty group, it should check that no file appears.